The generated Java binding classes for the opensdk beans, such as the response with Code and Msg, read their string and object fields incorrectly. Every field getter passes the wrong target to the instance field read. The getters should read the field from the actual Java instance, so that properties like Code and Msg return the object's real values.

Right now each getter calls _members.InstanceFields.GetObjectValue with the field's name and signature, for example "code.Ljava/lang/String;". For the target it passes this.JniPeerMembers, which is the static peer-members descriptor for the class and not the object being read. The field read needs the peer instance, so it should get `this`. The same mistake turns up in every generated bean: Code and Msg here; Url, Id, ChannelId, DeviceId, Method, PictureData and Token in the sibling beans; and the object-typed Data getter in QueryCloudRecordNum. The new NET_ALARM_REPROT_CONTENT binding already uses `this`, so I'm copying that form rather than inventing another.

Only the getters change. The setters and the JNIEnv.GetString/TransferLocalRef handling stay as they are, and a null Java field still gives null. I need to search the whole binding tree for other getters that still pass JniPeerMembers, including any Int32 field reads. A test should construct a bean, set Code and Msg, and check that the getters return the same values.